Two navigator problems. Asking to pop to a window that is already the top window should do nothing, but it currently goes ahead with a pop. Going back between scenes keeps discarding scenes marked for removal until it empties the layout stack. We want windowPopTo to act only on windows below the top, and scene back navigation to always keep at least one scene.

Right now windowPopTo loops over m_windows and sets canDoPop as soon as any window's name matches, case-insensitively, including the top one. So calling it with the current window's name still runs the popping logic. That logic probably clears saved contexts or pops the top window, when the call should be a no-op. The first item the loop visits is the top of the stack, so I'll skip it with a flag. A match then only counts when the target sits below the top. That is simpler than changing how the rest of the popping works, but it changes the behaviour the doc comment promises, so the comment needs the same wording change. If the same name appears both at the top and lower down, the lower copy still counts, which seems right.

In back-scene navigation, the loop after backSceneInternal keeps calling backSceneNoAnimInternal while LastSceneInStack().isNeedsRemove(). If every scene is flagged, it can empty m_layouts and then call LastSceneInStack on an empty stack. Checking m_layouts.Count > 1 first keeps the root scene. Tests should cover two cases: popping to the top window's own name changes nothing, and going back with every scene flagged still leaves one scene.